In this business class, an unexpected (general) error in one of the credit/debit note methods can end up retried over and over instead of just being reported once. That happens when an earlier failure, in the same call or an earlier one on the same instance, left a Retry decision behind. A general error should be reported and then end the operation, whatever happened before. This applies to all eight data methods, from DeleteCreditDebitNoteRegister through UpdateDbCrPurchaseRegister. Otherwise a user can get stuck in a repeating error loop and the same failing database work keeps running.

Each of these methods wraps its work in a loop. When the general catch block runs, it calls `base.ExceptionOccoured`, drops the `DialogResult` that comes back, and executes `continue`. A clean pass through the try block reaches the `break`. Whether `continue` leads to another attempt probably depends on the loop condition reading the instance field `myresult`. The field's own comment already says that a Retry left over from an earlier failure can make a later general error loop again. So the general catch never sets `myresult` itself. It just inherits whatever value is already there, and because the field lives on the instance, that value can come from a previous call or from an earlier exception in the current call.

The fix is to set `this.myresult = DialogResult.Abort` in the general catch of every method, right after the error is reported and before `continue`. The loop then ends after a general error no matter what state came before. I considered resetting `myresult` once at the top of each method. That handles leftovers from earlier calls but not a Retry set inside the same call, where a retry attempt that then hits a general error would still loop. I also considered feeding the dropped `result` back into `myresult`. That would change what this path means: it would let the general-error dialog start retries, which it never does today. Setting Abort in the catch covers both sources of stale state and keeps the path at report-once-and-stop.

All eight catch sites need the same line: DeleteCreditDebitNoteRegister, GetCFSData, GetGSTR2ADbCrList, GetGSTR2ADbCrListForApproval, GetGSTR2ASettledNotes, GetPurchageDrCrData, InsertDbCrPurchaseRegister and UpdateDbCrPurchaseRegister. Missing one would leave that method open to the loop. The comment on `myresult` also needs rewriting so it describes the new guarantee and no longer warns about the loop. Any other catch blocks in these methods that set `myresult` deliberately should keep their behaviour. I still need to confirm how the loop condition reads the field before relying on Abort to end it.

A test should put the instance in a state where `myresult` is Retry, make the method throw a general exception, and check that the method returns after a single report instead of running again. A second case should cover a failure that sets Retry followed by a general error within the same call. Both cases should be repeated for each of the eight methods.